When the technical-indicator panel shows BOLL or SAR, the vertical range always includes zero. These indicators sit at price level, so their lines get squeezed into a thin band near the top of the panel. Their range should follow the actual data so the lines fill the panel height. Other indicators should keep the zero line in view.

Right now the caller sets both max and min to 0 before it calls GetMaxminTech. That function only widens the range over the series the current indicator draws. For oscillators like MACD this is what we want, because the zero line matters. BOLL and SAR, though, track price. A stock trading near 50 then gets a range of 0 to a bit above 50, which flattens the bands and SAR dots into a sliver.

I don't want to change GetMaxminTech itself, since it already just widens whatever it is given. Instead I'll pick the seed at the call site. For "boll" or "sar", compared ignoring case just like the name matching below, the seeds become double.MinValue and double.MaxValue so the data alone sets the range. One edge case needs a look: if GetMaxminTech finds no values to widen with, those extreme seeds survive and probably break the scaling. I also need to update the doc comment on GetMaxminTech. A test should check that BOLL and SAR ranges match the data extremes while other indicators still include zero.